The IFC export code for 3D constructional elements is hard to read because its local names say nothing: the progress dialog, the element being converted, the total point count and the face loop variable go by opaque or misspelled names. The neighbouring stair, surface and support exporters have the same kind of names. I want these renamed to plain descriptive names that match across the element exporters, with no change to what is exported or how progress is shown. This makes the shared mesh-to-brep logic easier to review and maintain.

In this exporter the public method creates a CyProgressDialog named progress1. It sets its overall maximum to bodies.Count and shows it. It then loops over bodies.OfType<BConstructionalElement>(), calls BuildSolidConstruction for each item, updates the overall text and progress, and adds any non-null result inside its own transaction. BuildSolidConstruction takes the element as a parameter called x. If that element is not a BMeshObject, it builds one from a clone of the element's visualization. It sums every contour's points into an int called xx, returns null when that sum is zero, uses it as the sub maximum, and walks the faces with a loop variable spelled facessPoly3Ex. None of this is wrong, but the names hide what each value is.

The fix is renaming only. progress1 becomes progressDialog, because there is only one dialog and the 1 suggests a second that does not exist. x becomes element, which matches its BConstructionalElement type and reads naturally in element.ItemDescription and element.GetVisualizationObject(). xx becomes pointCount, since that is what the nested Sum computes. facessPoly3Ex loses its doubled s. I keep the lambda parameters a and b. They are scoped to one expression and clear enough there. I also keep the progress parameter of BuildSolidConstruction as it is, because it already says what it holds. Giving it the same name as the caller's local would add churn for no gain.

I could instead pull the repeated point-count expression and the progress-dialog setup into shared helpers, since the stair and surface exporters repeat them almost word for word. That would be a real refactor with behaviour risk. The comments note quirks that may or may not be intended: the overall maximum counts every body while only constructional elements advance it, and skipped small contours still count toward the sub maximum. Merging the code paths would force a decision about those quirks. I want this step to be a pure rename that anyone can check by eye, so those questions stay separate.

The same names need to land in the sibling exporters, or the point of consistency is lost. The stair exporter also uses progress1 and the facessPoly3Ex spelling. The surface exporter counts points into num and names its placement point ifcCartesianPoint1 and the origin vector31. The support exporter has ifcCartesianPoint1, ifcCartesianPoint2 and vector3. I rename each to say its role: pointCount, origin, the profile centre, the solid's location. Before renaming, I check that each new local name does not clash with another name already in scope in that method. The support code already has an ifcCartesianPoint local beside the new origin, and I need to confirm nothing there is named origin already.

Renaming the parameter x affects only callers that pass it by name. The only call here is positional, and since the method is private static, any other callers would have to be in the same class. Still, I search the class for named arguments, plus any reflection or string references to these identifiers, though for locals and a private parameter those are very unlikely. I also check that the comments beside the renamed lines still read correctly. They describe behaviour rather than names, so they should.

Because the output must not change, the right test is a before-and-after comparison. Exporting the same document with constructional elements, stairs, surfaces and supports should give an identical IFC model. That includes the same entities, the same names from ItemDescription, and the same placements. The progress bars should behave the same way. Beyond that, a clean build is the main guard, since a missed rename fails to compile rather than failing silently.